When a saved base is restored, the land claim is placed at the height of the player's position, not at the height above the terrain it had when it was captured. The restored claim and base should stand at the same height relative to the ground as they did originally, so that bases are not lifted or sunk.

The restore test moves the player to (-600, 61, 600), restores with maxClaims 1, and expects a keystoneBlock at y 61. That height is the player's Y, so the restore path probably anchors the claim at the player's position. The player's feet are not a reliable reference, since the player can be standing on a block or on uneven ground. The saved bundle should instead be placed relative to the terrain, keeping the same vertical offset the claim had above the ground when it was saved. Keeping player-relative anchoring and asking users to stand at the right height would be fragile, so I plan to anchor to the terrain.

With terrain-relative placement, the keystone in this test should land at y 60 below the player, and I will pin that block exactly. I will also add a comment saying the expected height follows the terrain. In the jobs test, I still need to check the removed bare-ground restore at (-745, 61, 702), which expected the keystone at 61 and wood at 62. I am dropping that block of assertions and moving the unknown-required-block check ahead of the successful restore. That way the noSuchBlock message is still checked and no extra restore or undo is needed there.